When a task has several attachments that share a file name, "download all attachments" does not give each one its own file. The attachments end up in the same place, so one overwrites another and the user loses content. Every attachment with that name should download to a separate file that holds its own content.

DownloadAllAttachmentsForTask in AttachmentsController probably builds each local path from the attachment's FileName alone. Two attachments named the same, with different ContentIds, then resolve to one path, and the second write replaces the first. Another possibility is that the cache keys on the name. Either way, the returned FileUrls can repeat a path or point to overwritten bytes. The fix belongs where the target path is chosen. I can make the path unique per attachment, using its Id or ContentId in a folder or suffix, or I can de-duplicate names as they collide. Using the identity keeps a stable, cacheable path for each attachment and avoids order-dependent renaming. I still need to check that whatever keys the existing download cache follows the same identity.

The test should go through the real local store. It uploads two one-byte contents under a single random .txt name through AttachmentsDispatcherLocal, attaches both to one task, then calls DownloadAllAttachmentsForTask. It asserts that there is no exception and that reading each returned file in order gives 1, then 2. That shows the files are distinct, the results keep their order, and neither download overwrote the other.